A FlexiiTerm transaction that starts while files from an earlier transaction are still in the terminal folder can end at once. For example, a leftover error or cancel file makes a new sale fail as "Cancelled". The folder should hold nothing stale when a transaction starts, so each sale runs on its own.

Today the start of a transaction logs the ID, entry and amount, writes the amount file with `WriteFile(FileNames.Amount, ...)`, and then runs `FollowTerminal()`, which watches the folder. Anything an earlier transaction left behind, such as an error file or the cancel-all marker, is seen straight away as the terminal's answer. The new transaction then ends before the terminal has done anything. The fix is to delete those files before writing the amount. I delete every name in `_terminalFiles` plus `FileNames.ConfirmResult` and `FileNames.CancelAll`, which are files we write and a previous run may not have removed. `File.Delete` does not throw when a file is missing, so no existence check is needed. Doing the cleanup at the start, not in the previous transaction's teardown, also covers a crash or a killed process that never reached teardown.

A test should seed the folder with leftovers like `fejl.txt` and `slet.txt` and then check that a fresh transaction still commits with an empty ErrorText. Separately, the handler's switch needs to route `ReceiptCheckResult`, `CardDataResult`, `RecheckReceiptConfirmResult` and `ReceiptDataCommitted` to the waiting transaction. A test should also show that a reply the transaction is not waiting for does not break the session.